When timber trunks in an ore pit cross or overlap, the same cell is emitted more than once, so the pit data holds duplicate cells at one position. Each position should appear only once, with the earlier trunk's cell kept, so the output is clean and predictable.

Inside Timber, the local Trunk routine walks each trunk's footprint and clips anything outside the 0–31 range with the unsigned comparison. Nothing checks whether another trunk has already claimed a cell, so where two trunks intersect the same (x, height, z) is produced twice. That probably means two overlapping cell records in `whole`, with different seeds or orientations fighting at one spot. I'll keep a HashSet of (x, lift + up, z) for the whole Timber call and skip any cell whose Add fails. The first trunk placed wins, so call order decides which one shows at a crossing.

The check goes after the bounds clip, so clipped cells never enter the set. Height is part of the key, so cells stacked on one ground position stay separate. Because a skipped cell also skips `laid.Add`, `laid` gets fewer repeats, but stacked cells still repeat ground positions, so the later Distinct is still needed. A test should build crossing trunks and assert that every emitted position is unique and that the crossing cell comes from the first trunk.